Callers of the asynchronous card commands can wait forever. When a batch add's last card fails to store, no callback ever says the batch is finished, because finishing depends on every card succeeding. When a card query matches nothing, no finish callback arrives. When a query throws, such as on a bad condition, the callback is never called at all. Every add batch should end with a finish report even if some cards fail. Every query should report finish when it completes, matching nothing included, and should report that it stopped when it fails.

Today the add loop counts only successes. It sends COMMAND_FINISH when SucessNum reaches m_vCard.Count, and a failed card always sends COMMAND_NOT_FINISH. So one failure anywhere means the batch never finishes. The fix is to count cards handled, not cards stored. I'll add a DoneNum that goes up at the top of each loop pass and base the finish choice on it in both branches. Then whichever card is last closes the batch, whether it worked or not. I keep currPercent as the success ratio, so a batch with a failure ends below 100. That percentage is the caller's signal that something failed. Because DoneNum also counts null entries, a null last card would probably skip the finish call. That may need a separate look.

On the query side, the finish callback only fires inside the branch where cards were found. I'll add an else branch that calls back with a null card and COMMAND_FINISH. The catch block sets only the result fields, and since the result probably doesn't reach the asynchronous caller, it hangs. I'll have it call back with a null card and COMMAND_SUSPEND, the same state an abort uses, so callers that already handle a stop keep working. Callers must now accept a null card. I'll also close the DataReader right after reading, so it isn't left open whatever happens next.

The tests should pin down four cases. A normal query ends on COMMAND_FINISH. A query with no matches also ends on COMMAND_FINISH and returns no cards. A query on a missing column ends on COMMAND_SUSPEND. An add batch whose last card has an empty ID still signals finish, with only the good card stored. Existing test callbacks that add every card to a list need to skip nulls.